Several SDDC Manager cmdlets in the DomainsApi, PersonalitiesApi and OperationsForLogsApi groups declare their output type from the SddcManager model namespace. The declarations should name the CloudBuilder model types instead. OutputType drives tab completion, Get-Command output and help, so it needs to name the right type.

Right now InvokeVcfGetDatastoresCriteria1 declares its OutputType as LorvaRio.Vcf.SddcManager.Model.PageOfDatastoreCriterion. Its sibling cmdlets do the same with their own models: Task, Domain, Personality, PageOfVrli, ClusterQueryResponse and so on. The wanted declarations point at the matching types under LorvaRio.Vcf.CloudBuilder.Model. My guess is that the model types these cmdlets hand back come from, or are meant to be described as, the CloudBuilder model set. That needs checking against what the DomainsApi methods actually return. OutputType is only metadata, so nothing breaks when it is wrong. Still, users and tooling that read it get misled.

I'm editing only the attribute argument. The generic base class argument stays as LorvaRio.Vcf.SddcManager.Api.DomainsApi, because the API client is not what is changing. This has to be a sweep across all the cmdlets that have the same mismatch, including the List<Personality> wrapper. A test should assert that each cmdlet's OutputTypeAttribute matches the return type of the API method it wraps.